The workflow instance state enum gives the same two states several names, so readers cannot tell which name is meant. For example, a check for Terminated also matches every ended instance. Each state should have one name, and every caller should use it. Behaviour must stay the same.

WorkflowInstanceState has only two real values, Running and Closed. It also has alias members: INITIALIZED equals Running, while COMPLETED and Terminated both equal Closed. This file tests for INITIALIZED to set runningState and to choose which instances to pass to TerminateWorkflow, and it tests for COMPLETED to set previousRunState. The forms code skips instances whose state is Terminated. Its comment says only terminated instances are skipped, but the alias makes the check true for every closed instance. Renaming the comment is not enough while the alias exists, so I am deleting the aliases from the enum. I am switching the comparisons here to Running and Closed, and the forms check to Closed with a comment that states this plainly.

The underlying values do not change, so every comparison behaves exactly as before. The removal will break the build wherever an alias is still used, and that tells me where to look. I still need to check for code that turns these names into text or reads them back, for example through ToString, Enum.Parse or stored strings. Those places are probably not caught by the compiler. Tests should confirm three things. Running sets runningState to "Yes" and Closed sets previousRunState to "Yes". Only Running instances are terminated. The form skips Closed instances.